The internal MQTT broker payload classes no longer build now that the shared helper enums use new member names. Their constructors still default to members called Unknown. Freshly constructed payloads should compile and carry valid defaults: symbol mode All and update type unspecified.

The constructors seed their fields with neutral values. One sets SymbolMode to SymbolMode.Unknown alongside zeroed coordinates, empty Symbols and fresh Metadata. The other sets UpdateType to RecordDataUpdateType.Unknown, reached by its full path through InternalComm.Helper.Enums. The shared enums now live in a static partial class Enums with renamed members: unspecified replaces Unknown for the update type, and callers elsewhere now use Changed_addedOrRemoved, AutoStart and Start. The full path still resolves as a nested type, so only the member name needs fixing, and unspecified is the documented neutral value. For the symbol mode, Unknown is probably gone from the aligned set as well, so I default to All.

Choosing All is a real semantic change, not just a rename. A payload serialized before Init runs, or one the caller never overrides, now says "all symbols" rather than "not decided". I need to check that receivers don't treat All as an instruction. The comments above both assignments still talk about Unknown and probably need rewording. A test should build each payload with its default constructor and check that SymbolMode is All and UpdateType is unspecified. It should also confirm that serialization writes those values, plus an object for Metadata and an empty array for Recordings.